The detonation blink logic in GameEnt's DestroyCountdown uses two locals named time1 and time2, so it is hard to tell which interval is the damage flash and which is the gap spent on the base material. I want them named for their meaning so the countdown can be read and tuned without retracing the logic. Behaviour must not change.

DestroyCountdown only runs the blink while mainRenderer is non-null and detonationTime is above 0.1. It keeps a fixed 0.1 interval and a second interval of 0.1 times detonationTime. When the renderer is showing baseMaterial, it subtracts the scaled interval, switches to damageMaterial and reschedules itself after the fixed interval. Otherwise it subtracts the fixed interval, switches back to baseMaterial and reschedules after the scaled one. So the fixed value is how long the damage flash lasts, and the scaled value is the gap on the base material, which shrinks as the countdown runs. The names time1 and time2 say none of this, so I'll call them flashTime and gapTime.

This is purely a rename. The condition, the arithmetic, the Invoke string and the order of the calls all stay as they are. The quirk noted in the existing comment stays too: the branch compares mainRenderer.material against the cached baseMaterial instance, and SetMaterial does nothing when damageMaterial is null, so the base branch repeats on every call. Both locals are scoped to this block, so no other code should need to change. Any check on blink timing and on detonationTime dropping to 0.1 or less should still pass unchanged.